When a person has several statutory bodies, the statutory-body permission state (StatutarniOrganyStav) depends on the order of the records. If an accepted record comes first and a rejected or null one follows, the person ends up with "Není oprávnění" even though some bodies were loaded. If no record is accepted, the state is never set to "Není oprávnění" and keeps whatever value it had before. The wanted result: any accepted body leaves the person at "OK", whatever the order, and a person with no accepted body gets "Není oprávnění".

In both foreach loops over osobaResponse.StatutarniOrgany, an accepted Item0 record is added to seznamStatutOrganu and then hits continue. Per the surrounding comments, accepting a record also sets "OK" on the shared rosNETOsoba. Every other record, null or non-Item0, reaches a check that writes "Není oprávnění" only when the state already equals "OK". So the condition is backwards. A rejected record only ever downgrades an earlier acceptance. When nothing is accepted, the state is never touched, so a stale or empty value survives.

The Czech comment above the check says what was meant: set "Není oprávnění" only if no other client has already set the variable to "OK", because of online mode. So the fix is to flip == "OK" to != "OK" in both loops in this file. I keep the continue. Accepted records still skip the check, and rejected records can no longer override "OK". A later accepted record still lifts the state to "OK" after earlier rejections, so the order stops mattering. I also rewrite the explanatory comments, which currently describe the order-dependent behaviour.

Some edge cases stay as they are. An empty list leaves the state unchanged. A value of "OK" already on rosNETOsoba from an earlier call is kept even if every record is rejected, which matches the online-mode note. The other connector file has the same inverted else-if checks around stavSpecified/stav and needs the same flip, and any other mapping of statutory bodies probably needs a look too. Tests should cover these cases: an accepted record followed by a rejected one gives "OK", a rejected record followed by an accepted one gives "OK", only rejected or null records on a fresh person give "Není oprávnění", and an empty list leaves the initial value.